Several template editor edits are not treated as changes. Renaming an item in place, or moving it up or down, leaves the editor thinking nothing changed, so a later Cancel closes without asking and the edit can be lost. On Mono, pressing OK asks the discard question as if the user had cancelled. Opening an item's edit dialog also seems to fill it with the text the tree displays rather than the item's stored name and value, so those values can change when saved. Every real edit should count, and OK should just save.

The editor tracks unsaved edits with bDutyFlag_, and TemplateSetting_FormClosing uses it to decide whether to ask before discarding. The label-edit handler updates the node through EditAttribute and refreshes textBox, but it never sets the flag. The two move handlers remove the node and its neighbour and insert them back in swapped order, and they never set it either. I set the flag after the rename branch and right after the reinsertions, before reselecting the node, because those are the points where the tree has actually changed. Setting it in a shared tree-changed hook might look tidier, but removing and reinserting nodes as part of a move could fire that hook in the middle of the move, so I set it explicitly in each place.

The closing check treats any UserClosing reason as a cancel. Mono probably reports UserClosing when OK closes the dialog too, so OK runs into the discard prompt. I add a check that DialogResult is not OK to that branch. A real window close still counts as a cancel. So does an explicit DialogResult.Cancel. As the comment says, a confirmed discard still returns before the password check.

The item dialog takes DisplayString and DisplayValue. Those are probably formatted for showing in the tree, so they are not the raw data. I pass NameAttribute and ValueAttribute instead; the rename path hands the same ValueAttribute to EditAttribute. Tests should open the editor from the tray menu and cover three things: a rename or a move followed by Cancel asks before discarding, OK saves without prompting and writes a backup, and an item opened and confirmed unchanged keeps its name and value exactly.